In the access-control manager code, several local variable names are misleading or misspelled. The panel list builder uses a garbled name (`paneslls`). The door-logging loop iterates device IDs under the name `rekey`. The Pcbox branch stores its device query result in a variable named for Inbio devices. One debug message wraps a constant string in a pointless `string.Format`. These make the code harder to read and invite mistakes when someone copies a branch. I want these names corrected and the redundant formatting dropped, with no change in behaviour or log output.

The current code works, but its naming fights the reader. In `BuildPanelsList`, the result of `GetAllParkingLotsPanelsColl()` is held in `paneslls`, which looks like a typo for "panels". Every later use (the loop bound, the `ContainsKey` check, the `Add` with `IpAdress` and `Port`) repeats the misspelling. In the door-loading section, the loop over `_deviceDoors.Keys` calls each key `rekey`. The debug line right below it prints that value after the text "door for id Device :", so the key is a device ID and the name should say so.

The Pcbox case is the one most likely to cause real confusion. It calls `GetDevicesById(_device.IdDevice)` and keeps the `DataTable` in `devicesInbio`. It then reads `secondsLinesSwitchTemplateDynamic` from it to set the period of a `Timer` keyed by the device ID in `timerPCBoxTV`. The name probably came over from a neighbouring Inbio branch. A reader could easily think the wrong device type is being queried, which it is not. I'll rename it `devicesPcbox`. Because it is declared inside a `case` block, I need to check that the new name doesn't clash with another local in the same switch scope. C# would refuse to compile if it did, so any clash shows up at build time.

Finally, in the plate handler, the "NO PLATE" early return logs through `string.Format` with a literal that has no placeholders. Passing the literal straight to `Log.Debug` gives the same message with less noise. A literal containing braces would behave differently, but this one has none, so the output is identical.

I'm deliberately limiting this to renames and that one simplification. There is other oddity nearby, such as the `IpAdress` property spelling. Those names belong to types defined elsewhere, so changing them would spread into other files. That is outside this cleanup and would risk breaking callers. Each renamed identifier here is a local or a loop variable, so the change stays within the methods shown. I just have to make sure every occurrence in each scope is renamed together. Any occurrence I miss fails to compile rather than silently changing meaning.

There is no behaviour to pin down beyond "nothing changed". The compiler confirms the renames are consistent. If there are tests around panel list construction or the plate handler, they should still pass untouched. A check that the debug message text stays exactly "No plate received, ignore" would confirm the logging change is output-neutral.